On the dashboard's detail panel, a person's group (department) names do not appear next to their captions "グループ①", "グループ②" and "グループ③". The value labels sit in the caption column instead of beside the captions, so operators cannot read which group a person belongs to. Each group name should appear in the value column on the same row as its caption.

In the dashboard designer code, tableLayoutPanel13 has two columns: a narrow caption column and a wider value column. label_groupNAME1..3 and label_group1..3 are both added at column 0, rows 3 to 5, so each caption and its value compete for the same cell. The fix is to move label_group1..3 to column 1, keeping the rows. Moving the captions instead, or rebuilding the panel, would go against how the neighbouring rows are laid out. I still need to check which of each pair holds the caption text and which holds the name, since the names don't make it obvious.

For the test, I register a person, give them a USER_DEP row with DEP_NAME1..3 set to '1', '2' and '3', drop a face, and wait for the grid row. Then for each caption I find the control by its text, take the cell in column 1 of that caption's row through GetPositionFromControl, and check it against the matching DEPMasterVo name in form.DEPMaster. Finding each value through its caption's row is the point: it fails whenever a value isn't beside its caption.